The location tests for Loc_07 and Loc_08 drive parts of the UI by calling controller methods directly. Inventory scrolling calls `MoveRight`, and closing a zoom calls `ButtonCloseZoom`. Because of this, the tests never check that the on-screen arrow and close button are wired up. A few visible results also go untested: a picked item's sprite fading out, the item dialog showing the right picture, what happens when a carried item is clicked on a zoom switcher, and the timed basket swap after the bike emblem is used. The tests should exercise the real clicks and pin these behaviours down.

These tests drive the game through `Host`. `Click(name, seconds)` finds an active object, clicks it and then runs time forward. In a few spots the tests skip that path. The inventory-scrolling test calls `Inventory.MoveRight()` three times. The zoom test calls `UIController.Instance.UiZoomController.ButtonCloseZoom()` and then `Host.Run(0.5f)`. A broken binding on the `ArrowRight` button or the `_closeButton` would pass unnoticed. I want those steps to go through clicks like every other step in the file.

For scrolling, I can click `ArrowRight` three times with zero seconds between clicks and keep the existing `Host.Run(3f)` and the position asserts against `x - 166`. Clicking with no wait also covers rapid repeated clicks, so three quick presses still need to add up to three moves. That matches what the old direct calls did. For the zoom, I can click `_closeButton` with a 0.5 second wait. After it closes, `Host.Find("_closeButton")` should return null, so the button goes away along with the zoom. I'm inferring that from how the close-up UI should behave, and the real run will confirm it.

The crystal pickup test already checks that `ItemBase.Active` goes false. The visible result is the sprite fading, so I'll also assert that the `SpriteRenderer` alpha on `ITEM_Cristal` reaches 0. The chisel dialog test checks the dialog name but not what it shows. I'll assert that the `_itemImage` sprite is named `Item_chisel_250`, which catches the wrong sprite or a missing one.

I'll add two new scenarios. In the first, the player picks up the crystal, takes `Item_cristal_2` from the inventory, and clicks the `zn_01` switcher while carrying it. The click should only drop the item. No zoom opens, `CurrentPickedObject` is null, and the first slot's item goes back to `InventoryItemState.None`. That guards against one click both dropping the item and opening a zoom.

The second scenario covers the bike emblem in Loc_07. I'll seed the profile with `Item_bike_emblem`, open `zn_01`, and use the emblem on `USE_BikeEmblem`. After 0.6 seconds the inventory should be empty. `z1_rose` and `z1_close` should still be enabled and the gamepoint `loc07_zm01_used_Item_bike_emblem` should not be checked yet. After one more second, the gamepoint should be checked. The rose, the lock, and the closed basket should be disabled, and `z1_open` should be fully opaque. Asserting at both points pins down the delay, so a change that made the swap happen instantly would fail.

Each test still ends with `Assert.Empty(Host.Errors)`, so any exception thrown during the clicks fails it. The new Loc_01–Loc_20 suites being written alongside these use the same Click/Held/Checked helpers. The Loc_01–Loc_10 suite's zoom `Close()` helper still calls `ButtonCloseZoom()` directly. Since this file now checks the real close button, that shortcut is acceptable there.